Two small methods in the custom window control in Style.Controls store a value in a local variable only to use it once on the next line. The aim is to tidy them into direct expressions so the code reads more cleanly, with no change in behaviour.

OnCloseWindowCommand looks up the hosting window with Window.GetWindow(this), stores it in a local win, and passes that to SystemCommands.CloseWindow. GetChildControl<T> casts GetTemplateChild(ctrlName) with the as operator into a local child and returns it. Neither local is used for anything else, such as a null check or logging, so each only adds a line. I fold the call straight into CloseWindow's argument and return the cast directly. I am not adding a null guard on GetWindow's result, because that would change behaviour and this is meant to be a pure cleanup.

The semantics stay the same. GetWindow is still evaluated once. The as cast still returns null when the template part is missing or is the wrong type, so callers that check for null keep working. Nothing else in the file needs to change. No new test is really needed: the existing close command and template-part lookups should behave exactly as before, and a build plus a quick manual check of closing the window is enough.